In the network input report, each per-origin pedestrian row should list only the crossings that start at that origin. Diagonal crossings should appear only in their own separate row, not mixed into the origin rows. Without this, the pedestrian phase table is misleading.

For each phase, the code builds one paragraph for each pedestrian origin, with pedOrigin running from 0 to 7. The movements in each paragraph come from filter_CurrentVersionPhaseMovementPeds, which is passed as a method group. As far as I can tell, it cannot see pedOrigin, so every origin paragraph probably gets the same set of movements. That would also pull the diagonal crossing into the origin rows, even though the diagonal is meant to have its own row further down.

I'll filter inline instead. A movement qualifies when (int)Movement_ped_origin equals pedOrigin and Movement_ped_type is not 4, and I keep the Display_id ordering. This depends on the origin enum values matching 0–7. I still need to check that the diagonal row below picks up type 4 movements, and whether filter_CurrentVersionPhaseMovementPeds is then unused. A test should check three things: a movement appears only under its own origin, a type 4 movement stays out of every origin paragraph, and non-running movements still set no footnote flags.